Text printed through the view layer comes out at the wrong height. The Y sent to the printer should be the text's baseline, which is the line top plus the font's ascent. Today it is offset by a different metric, so the text sits too low.

This method takes the text's origin Y and adds an offset computed from the font family's metrics. Right now that offset is GetLineSpacing for the regular style, scaled by font.Size over the em height. Line spacing is the full line pitch: ascent, descent and leading. So the offset goes past the baseline by about the descent plus leading. The printer expects the baseline, which is the top of the cell plus the cell ascent. I'll switch to GetCellAscent and keep the same scaling.

The fallback stays as it is with the new metric. If the regular metric gives NaN and the font is bold, the bold-style metrics are used. Otherwise the offset is zero, and the font is still disposed before returning. A test should load a document with a text object. It should check that the emitted T record's Y equals 20 plus the scaled regular ascent times 3, formatted to four digits, because that is how the points are converted to printer units in this case.